On the Comparison page, any of the four views (web URLs, web categories, programs run, programs in the foreground) fails with an error when the two compared groups have no matching data. For example, computers that have usage records but no web or program activity trigger it. Instead of a failure, the page should render the chosen view normally with its grid in the empty state, and it should still show its title and panel. Comparing groups that happen to have no activity is an ordinary case and should not take the page down.

In each of the four comparison branches, after the grid's query is set and DataBind is called, the code rewrites several header cell texts. gvWWWUrl and gvWWWCategory get cells 3, 4, 6, 7, 9, 10, 12 and 13. gvProgramsRun and gvProgramsFront get cells 6, 7, 9, 10, 12, 13, 15 and 16. The new texts pair a resource label such as VisitCount, AveragePerDay, TotalTime, Run, Duration, PCCount or UserCount with " - Group 1" or " - Group 2", so the user can tell which group each column belongs to. After that, unvisiblePanels is called with the panel for that grid.

The problem is that these assignments run unconditionally. When a GridView binds to an empty result, it usually creates no header row, so HeaderRow is null and the first Cells access throws. This happens before unvisiblePanels, so the view never reaches its normal panel handling and the whole request fails. The trigger is simply a pair of groups with no rows for that view, which is a realistic state.

The fix I want is to do the relabeling only when the grid actually has data rows, by guarding each block with a check on Rows.Count. Testing HeaderRow for null directly would also work, and would be narrower. I prefer the row count because it says plainly that the labels only matter when there is data to label. With no rows, the grid probably shows its empty-data content instead of columns, so leaving the default header texts costs nothing visible. One thing still needs a look: whether any of these grids set ShowHeaderWhenEmpty. If one does, an empty grid would show its default header texts rather than the group-suffixed ones. That is cosmetic, not a crash, but I should confirm it is acceptable. Nothing else in these blocks changes: the queries, the DataBind calls and the unvisiblePanels calls stay where they are and still run in both cases.

All four branches have the same shape, so the same guard goes around each of the four header blocks. Each guard checks the grid whose headers it edits. I need to keep the indices exactly as they are, because the two web grids and the two program grids use different column layouts. The code just before the gvWWWUrl header block has some loop or conditional work after its own binding. I will leave that as it is and only wrap the header assignments. If any other place in the class touches HeaderRow after a bind, it probably has the same weakness and should be checked as well.

Edge cases: a grid with exactly one row still has a header, so the guard lets relabeling run. A grid with paging where the current page is empty would also skip relabeling, and that seems right. The guard does not change which panel is made visible, so the empty grid's own panel and its title label still render.

For the test, I want a fixture pair that has usage records but no web or program activity, so every comparison query returns nothing. The test should open the page, set up the computers, and then switch through each of the four views in turn. For each view it should assert that the rendered HTML contains the element whose id ends in the view's title label: lWWWUrl, lWWWCategory, lProgramsRun and lProgramsFront. That shows each view renders its empty grid area instead of failing, and it covers all four guarded branches, not just one.